When reading parameters from a connected device in ECAT Builder, a device error or a read timeout shows a message box, but the operation then carries on as if it had worked. The calling code never runs its own failure handling. The parameter tree can be left half-built or stale, and any error text from a retried read is lost. Separately, an unexpected exception while opening a file is not reported to the user in a readable way. Read failures should surface once, with their real message, and the parameter view should be restored afterwards. File-open errors should show their message instead of escaping.

In `ReceiveData`, the error path and the timeout path each call `XtraMessageBox.Show` themselves and then return true. The existing comment says so directly: callers treat the call as completed and skip their failure handling. The error branch is taken when no entry in `resultStatus` has Item1 equal to 1 and `total` is below `changeTotalLengthParaCount * 3000`. The timeout branch is taken when `total` exceeds that product. The retry branch restarts the stopwatch and calls `ReceiveData` again, but it passes a fresh local `errorRecall` string, so whatever the retry writes never reaches the caller's `errorMsg`.

I will make both failure branches set `errorMsg` to the localized ERROR or TIMEOUT string and return false, and make the retry pass the caller's `errorMsg` through by ref. I prefer this to keeping the dialogs inside `ReceiveData`. The callers already have a failure path that shows `errorMsg` in an error box with the "ECAT Builder" title. Reusing that path gives one dialog instead of two, and it lets each caller clean up its own state.

In those two caller failure paths, which show the message and return early, I will call `CreateParameterTreeList()` before returning so the tree is rebuilt rather than left in a partial state. One of them closes the splash wait form only after the check, and I still need to confirm that the form is closed on the early-return path.

In the file-open handler, only one specific exception is caught today, so I will add a general `catch (Exception ex)` after it that shows `ex.Message` in an error box. Because it comes after the specific catch, that catch still takes precedence.

Tests should check three things. A timeout or device error returns false with the right localized text in `errorMsg`. A retry's error text reaches the original caller. The tree is rebuilt after a failure.